The section-classification methods for AISC Table B4.1a and B4.1b are spelled "GetClassifcation…" on the shared interface and on every section type. The typo makes the API awkward to search for and easy to call wrongly. I want them spelled "GetClassification…" everywhere, including the minor-axis flexure variant, with classification results and case numbers exactly as they are today.

The interface declares four table methods, for flange and web compression and for flange and web flexure. Each section class other than the trivial one implements them by computing a slenderness ratio, such as GetTableB4d1a_bot or GetTableB4d1a_hotw, and returning an Int2D of class and table case. In this class the flange-compression method reports case 1 for rolled sections and, per its summary, case 2 for built-up ones. Web compression reports case 5. Web flexure classifies with case 15 and reports 16 only when hc/tw exceeds the case-16 limit. All of that stays as it is. Only the method names change.

Because these are interface members, a partial rename would break the build. The interface and every implementer have to change together, including the trivial class that always returns Int2D(1, 0) and the classes that also carry GetClassifcation4FlexureMinor. I could keep the old names as obsolete forwarders, but the interface signature changes anyway and the callers are inside this project, so a clean rename is simpler. All call sites still need updating. I should also grep for the old spelling in strings, reflection or serialized references, since the compiler won't catch those. The check is that the solution builds. It's also worth testing that a few representative sections return the same class and case pair as before, for example case 5 for web compression and case 15 versus 16 around the hc/tw limit.